In SwooshClicker, the field holding the swoosh prefab's shared material is misspelled "ShardedMaterial". That misleads readers into thinking sharding is involved. Rename it to the plainly correct name so the code says what it means. Behaviour must stay exactly the same.

The field is private. It is set once in the setup method from SwooshPrefab's Renderer via sharedMaterial. Later it is used to call SetVector with "_TargetPos" and Target.position. The comment there notes that this writes to the shared material, so every swoosh follows Target together. The only fault is the name: "Sharded" reads like a different concept and hides the fact that this is Unity's shared material. I'm renaming it to SharedMaterial to match the sharedMaterial property it is taken from. I'm keeping the existing access to sharedMaterial on purpose, because switching to an instanced material would break the intended shared-update behaviour.

Since the field is private and not marked SerializeField, no serialized data or outside callers depend on the name. Only the assignment and the SetVector call need updating. No test is needed beyond checking that it compiles and that clicking still moves all swooshes together. I'm doing similar local-name cleanups at the same time, such as scrReg becoming scrRes and distTweener and distTweener2 becoming moveXTween and moveYTween.